The surface-generation form's designer code still uses default and misspelled identifiers. The depth-position dropdown is called comboBoxEdit1 and the boundary-polygon text box is called textEdit3. Across the module there are also typos such as btnCancle, btnExpend, GetFoucsNode, dVaule and girdParam. These names make the code hard to read and easy to misuse when wiring up logic. The wanted result is that these controls and variables carry descriptive, correctly spelled names, that every reference is updated consistently, and that the form's behaviour and layout are unchanged.

In the designer file, the control for the "深度位置(Depth Position)" label is created as comboBoxEdit1. It is placed at (188, 96), holds the Top/Bottom/Thickness items, and its selected index starts at 0. Its SelectedIndexChanged handler is comboBoxEdit1_SelectedIndexChanged. The disabled text box beside the "边界多边形(Boundary Polygons)" label is textEdit3. Neither name says what the control is for. In the form logic, the boundary selection code appends polygon ShowNames to textEdit3.Text, and the configuration-unit path passes comboBoxEdit1.SelectedIndex into GenSurface. Anyone reading those lines has to look back at the designer to learn what the control means.

The plan is a pure rename: comboBoxEdit1 becomes comboBoxEdit_depthPos and textEdit3 becomes textEdit_boundary. This follows the existing textEdit_zhiding / textEdit_output / checkEdit_zhiding convention in the same form. A plain "rename everything to English words" approach would clash with that style, so I'm staying with the prefix_purpose pattern the file already uses. Within the designer, every occurrence must move together. That means the field construction, the BeginInit/EndInit calls on Properties, the Controls.Add on xtraTabPage1, the section comments, and the Name property string. I'm changing the Name string as well, so that runtime lookups by name and the designer's own serialization agree with the field. Location, Size, TabIndex, Enabled, TextEditStyle, the items, and SelectedIndex all stay exactly as they are. Layout and tab order therefore do not shift.

The event wiring needs care. If the designer points at comboBoxEdit_depthPos_SelectedIndexChanged, the handler method in the code-behind must be renamed to match, or the build fails. I need to find that method and rename it too. The field declarations in the partial class, private ComboBoxEdit comboBoxEdit1 and private TextEdit textEdit3, must also change. So must each usage in the logic: the boundary Text read and write, and the SelectedIndex passed into GenSurface for ConfigUnitType. Any other reference to the old names elsewhere in the project still needs a search, since a missed one is a compile error rather than a silent bug.

While I'm here, I'm fixing the obvious misspellings in sibling code. GetFoucsNode becomes GetFocusNode, and its definition and all callers must change. dVaule becomes dValue in the kriging parameter parsing, where it is local so the rename is contained. girdParam becomes gridParam in initParameter, a parameter name that only matters to named-argument callers, which I should check for. m_refSufProperty becomes m_refSurfProperty. In the range dialog, btnCancle becomes btnCancel, btnExpend becomes btnExpand, and btnGetRangeFormData becomes btnGetRangeFromData, along with their handlers and Controls.Add lines.

One edge case is designer .resx files. If any of them key resources by the old control names, they have to be renamed too, or localized text and images will stop applying. Another is reflection or string-based lookups of "comboBoxEdit1" or "textEdit3", which a text search should rule out. Behaviour is otherwise intended to be identical. The kriging parse still checks sill, nugget and range in order, and it still assigns C1 and C0 the same way.

For verification, the project must compile cleanly. Opening the form in the designer should show the same layout. A smoke test should confirm three things. First, choosing a boundary polygon still appends names comma-separated into the boundary box. Second, changing the depth-position selection still fires its handler. Third, generating a ConfigUnitType surface still receives the selected index, 0 for Top by default.